The OpenDental historical-appointments job runs four lookup queries before it builds its result: appointments, the procedure log, procedure codes, and patient guarantors. These lookups appear to be treated like normal sync jobs, so their raw rows are probably posted to the server under "Prep" labels that are not real endpoints. That may include every patient's guarantor and the whole procedure code table. These lookups should only be read locally to build the result. The only thing sent should be the finished historical appointment rows, with correct totals.

Today the historical appointments method makes four `DataConnection.ExecuteQuery` calls: the appointment query, a procedurelog query since `lastUpdate`, a procedurecode query and a patient/guarantor query. Each one passes a page size of 500000, the "patient" label, and a url string such as "/api/opendental/historical  Prep AppointmentList". Nothing else is passed, so the remaining behaviour comes from the method's default arguments. Each result string then goes through `DatabaseTools.ToDataTable` and is joined in memory to produce the historical rows.

The newer OpenDental jobs call the same method as (query, PageSize, name, url, false, true, 0, null, office.id or CurrentClinic). Those are jobs that exist to post rows to the server and only check the reply for "error". By contrast, these prep calls need the rows back as data for `ToDataTable`. The two boolean parameters probably control exactly that: whether the rows are returned to the caller and whether they are sent to the url. I still need to confirm the parameter names and defaults in `DataConnection`. If the defaults match the posting jobs, the prep queries are uploading raw tables to meaningless urls. Worse, they may be handing back a server reply instead of row data, which would leave the joined tables empty or wrong.

The fix I'm going for is to pass true, false explicitly on all four calls, meaning return the data and do not post it. I'm keeping the other arguments as they are and leaving the defaults alone. Changing the defaults would silently alter every other caller of `ExecuteQuery`, and the newer jobs already pass these values explicitly anyway. I'm also not inlining a separate database read here, because the paging and the no-rows marker handling in `ExecuteQuery` are worth keeping.

Empty results still need to behave as before. The existing comment says `ExecuteQuery` returns marker strings instead of row data when nothing came back, and that the clinic is still marked synced in that case. I need to check that the marker strings are still produced in return-only mode, so the early exit keeps working. The multi-clinic `ClinicNum` filters on the appointment and procedurelog queries stay as they are. The procedurecode and guarantor queries are unfiltered by clinic, so they read the whole table, but now only locally. The 500000 page size matters less once nothing is posted. It still bounds how many rows come back per page, so large practices need the paging to assemble a complete string.

Other files move to the same explicit-argument style. The new jobs for patient accounting, languages, users and procedure codes pass false, true, with the office id for patient accounting and languages and CurrentClinic for users and procedure codes. The shared test office config gains a `PMSVersion`, presumably because some job or query now depends on the version. Any other caller still relying on the defaults for a local read probably deserves the same look.

The test should run `HistoricalData.GetAppointments` against the fake database. It should assert a single post to "/api/opendental/historical_appointments" whose `total_fee` values are 1200 and 95, which proves the joins saw real procedure and code rows. It would also be worth asserting that nothing arrives at any of the "Prep" urls. The theory test over all jobs covers the posting side for the other endpoints.